In `Stage.MapSave`, the scene's map root (`2_Map`) is held in a local with a generic name, `Obj`. That makes the child-walking loop that writes non-ROAD objects to the map XML hard to read. The goal is a name that says this is the map root container. Save behaviour stays exactly the same. The same cleanup is wanted for the edit-box root lookup in the navigation code.

Right now `MapSave` looks up `GameObject.Find("2_Map")` and stores it in `Obj`. It then loops over `Obj.transform.childCount`, skips children tagged "ROAD", and for every other child builds a name/x/z string that goes into a STARTOBJ element. `Obj` says nothing about what the object is. Sitting next to `Ele` and `doc`, it makes the loop harder to follow than it should be. I'm renaming it to `mapRoot` because that says it is the container whose children make up the saved map. I'm not pulling the repeated `GetChild(i)` calls into a local for this step. That would be a separate refactor, and I want this change to be a pure rename.

The rename has to cover every use: the loop bound, the tag check, and the three lines that build the value string. Otherwise the code won't compile, which is really the only risk here. `Navigation.CreatdNaviBox` has the same pattern with `obj` for `3_Editbox`, so I'll rename that one to `editBoxRoot` as well. A test only needs to confirm that the saved XML for a sample map is unchanged, with ROAD children still skipped and "name/x/z" values still written.